When the periodic table scene starts tracking a chart on an unauthorised device, the licence gate appears but is empty. It has no title, no key field and no Buy or Restore, and store alerts never show. The gate should match the Main scene's device key screen, and it should stay up after a rejected key or failed purchase.

Today the periodic table scene builds an inactive `AuthCheck` object with only a bare `AuthCheck` component on it. It sits outside the UI root. When TrackerHandler activates it during unauthorised tracking, there is nothing on it to interact with. There is also no `IAPHandler` or alert window in this scene, so a purchase outcome has nowhere to appear. Rebuilding those widgets by hand here would duplicate the Main scene's setup. Instead I'll pull the device key contents and the store alerts into shared `MainScene` helpers. The gate object gets parented under the UI root before its contents are filled, so it renders with the rest of the interface. I'll drop the lone `Add<AuthCheck>`, because the shared helper adds its own disabled `AuthCheck`, and keeping both would attach two components.

The test should open the scene, go through Elements and AR, and report ChartTarget found. It then checks that `AuthCheck` is active. Next it enters a bad key and taps Buy, expecting the key label to read "Invalid". Dismissing `AlertPurchaseFail` should leave the gate active and `isAuthorizedDevice` still 0.